In the A1G0 allocation-basis input screen, each destination (会計区分) has its own account grid (配賦先科目). Suppose a user enters an account for one destination, presses Enter past its ratio, and so opens an empty next line. If the user then clicks another destination, that empty line is not dealt with. Switching between destinations and saving with F12 can then fail, raise an error or message, or store entries that differ from what was typed. An empty line the user abandoned should be dropped quietly, and each destination should be saved with only the accounts actually entered.

Today the table control's OnLeave only calls the base handler and invalidates. When the account grid is in last-row insert mode and its cursor sits on the fresh empty line, a mouse click on the destination grid moves focus away without telling the form that the input row was left. The form's row-leave handling is where it decides whether a new line is committed or thrown away, and it is probably only reached through in-table navigation, not through focus leaving the control. So the grid stays mid-insert on an empty row, and the form then switches to another destination's accounts, which likely confuses it. The later save can then raise an exception or a message, or save an entry with no account.

I want the fix in the control rather than in A1G0. The form already reacts to LeaveInputRow, so the cleanest approach is for the table to raise that same notification when focus leaves during an empty last-row insert, and let the form decide. Special-casing the destination grid's click in A1G0 would fix only this screen. Every other form that uses last-row insert mode would keep the same hole, and each would need its own copy of "discard the empty line" logic.

The condition in OnLeave has to be narrow. It fires only when LastRowInsertMode is on, IsInsertingRow is true, InsertRowIndex equals m_DataRowCount (the insert really is the trailing empty line), and m_InputFrame.Y is that same row. It also must not fire while m_InEvent is set. Focus can leave because a handler opens a dialog, and re-entering the row-leave event from inside another event would be wrong. I pass Keys.None as the key, because no key caused the leave.

After notifying, if the form cancelled the insert and the frame still points at m_DataRowCount, I hide the editor and reset m_InputFrame to (-1, -1). Otherwise the editor would stay over a row that no longer exists, and returning to the grid would not restart an insert. If the form commits the row instead, I leave the frame as it is.

The test reproduces this exact sequence in A1G0. It presses F3, fills code and name, and types destinations 001 and 002 with ratio 1 each. For each destination it clicks the row, types an account (701, then 101), and presses Enter twice, asserting that tableKmk.IsInsertingRow holds. It then clicks destination 001 again and presses F12. The click has to go through WndProc with the button-down and button-up messages, because the grid takes focus before handling the press, and that ordering is what triggers the leave. A plain focus call would not reproduce it.

The test should pin down three things. First, no thread exceptions reach Application.ThreadException. Second, no confirmation or message texts appear beyond the answered prompts. Third, the stored entries come out exactly as one destination row and one account row per destination, with the destination rows at ratio 1 and no extra account-less line. I compare a sorted MgrId:KmkId:ratio string so the order of saving does not matter.